The stage-opening conversation and the goal/result flow have no automated coverage. The talk is fiddly: lines type out gradually, one press of A completes a line and the next advances, portraits switch and dim by speaker, the music changes, and the talk must play only once per lap. A returning player at a higher rank gets a different conversation. Clearing a stage shows a score breakdown, saves progress and loads the next stage, and clearing the second stage goes back to the title with a new high score and a reset run. Tests should pin all of this down so regressions are caught.

The existing tests drive the game through a `Play` harness. It loads a stage with `Stage`, advances frames with `Run`, presses buttons with `Tap`, checks log output with `Printed` and `Lines`, and reads saved values with `Play.Load(slot, key, default)`. The earlier tests cover scene transitions such as returning to Title, but nothing covers the `StageManager` talk sequence or the goal result screen. Both hold a lot of state that is easy to break quietly.

For the talk, I load stage 1 with the talk flag on and check first that the talk BGM, `bgm4_talk`, is requested. After 35 frames `TalkObj` should be active with a partly typed line. I assert the exact prefix "ぺこら\n「ぺー" and not just "non-empty", because typing speed is part of the behaviour. The speaker's portrait should be `tachie_usada03`, and Miko should be dimmed to a red channel of 0.5. One A press should reveal the full first line, including its trailing newline. The next press advances `talkNo` to 1, begins typing Miko's line from "み", and brightens her portrait to 1. This order pins the two-stage input: complete the line first, then advance.

Pressing through every line one by one would be brittle, so I add a small helper. It taps A in 11-frame steps while `talkEvent` or `EndingTalk` is set, up to 80 presses. The cap stops a stuck talk from hanging the suite. Afterwards the talk box is hidden, the stage title text is shown, the latest BgmManager line names `bgm1_stage`, and `kidoku[1]` is set. To check once-per-lap, I set Miko's hp to 0 and run 125 frames. "Kidoku1" should then be saved as true, and the reloaded StageManager should not start a talk. Then I reload with rank 2 and Kidoku1 cleared. That branch should open with text containing "また来たぺこね" and end on `talkNo` 6. This shows the rank picks a different script and that the end index is right.

For the goal, a second helper loads the stage without the talk and clears the enemies with `NoEnemies`. It then sets `goalFlag` as if the boss were down, moves Miko to x = 149 and waits 70 frames. Walking into the goal is closer to real play than calling the result code directly. I still need to confirm that 149 lies inside the goal trigger on both stages.

The result panel and the A prompt should be visible. The breakdown lines are fixed values apart from the time bonus. The time bonus depends on `stageTime`, so I recompute it as the ceiling of stageTime/30, times 100, rather than hard-coding it. The save seeds Zanki 3 and StageMaxHit 20, which probably produce the 30000 and 10000 entries, though I should confirm the formulas. The line after the blank should be the total, 170000 plus the bonus. Pressing A should load Stage02 and save Stage 2 and that score in slot 1.

For stage 2, I seed a score of 150000 and a Supachi count of 9000 to confirm that both are reset. After the result, A should lead to Title. Slot 1 should read Stage 1, Score 0 and Supachi 0, using a default of -1 so that a missing key is not mistaken for a reset. Hi01 in slot 0 should be above 150000, showing that the high score was recorded. No production code changes are needed for these tests.